The match-simulation code no longer builds against the current FOX3api and MatchDef enums. The shared enums now use single, consistent member names for player actions, goal sides and match periods, but this file still uses the old short or mixed-case spellings. I want every reference in this file to use the current names, with match behaviour left exactly as it is. That covers target selection for shots, which team owns a turn, goalkeeper ball handling and the first-half/second-half split. The match scene cannot compile or run until this is done.

This file reads simulation data from FOX3api in several places. When resolving a matchup position id, it checks whether `matchUp.action` is `PlayerActionType.SH`. If it is, a shot, it uses the own-side id (`playerPositionId` or `opponentPositionId`) on one side and `matchUp.target` on the other. In both the turn setup and the turn update paths, it sets `td.teamSide` to Player when `simulationTurn.side` is `GoalSide.User`. Two switches treat `PlayerActionType.GK` as a ball-holding action: one marks `info.isBallHolder` and records the ball position, and the other groups GK with PK, RP and CC. The time helper maps seconds below 2700 to `MatchPeriod.First` and everything else to `MatchPeriod.Second`.

The problem is that those enum members have been renamed. In the other match files I'm touching, the API now spells them as `SHOOT`, `GOALKEEPING`, `USER`/`OPPONENT`, and `MatchPeriod.FirstHalf`/`SecondHalf`. The old spellings (`SH`, `GK`, `User`, `First`, and elsewhere `HOME`, `AWAY`, `own`) no longer resolve. I could add alias members to the enums so old call sites keep compiling. I'd rather not: other files are already moving to the new names, and keeping two spellings for the same value invites drift. So I'll update each reference in place and keep every condition and branch the same.

The main risk is meaning, not syntax. I have to be sure `SHOOT` is the same action `SH` named and `GOALKEEPING` the same as `GK`. Otherwise the shot-target inversion or the ball-holder detection would quietly change. For goal side, this file's `User` has to map to `USER`. Other files used `HOME` and `own` for the player side and map those to `USER` too, so the player-side value should now be spelled consistently. `PK`, `RP` and `CC` stay as they are in the goalkeeper grouping. I still need to check that they were not renamed as well. The 2700-second boundary and its strict less-than comparison stay unchanged. Only the period names move to `FirstHalf`/`SecondHalf`. Any other users of `MatchPeriod.First` or the old action names across the project also need a look, because they will break the same way.

For tests, a successful build is the first check. Beyond that, I want coverage that pins the behaviour. A shot matchup must still resolve to the own-side id for the turn's team and to the target otherwise, and a non-shot action must do the reverse. A turn on the user side must produce `TeamSide.Player`. A goalkeeping action must still set `isBallHolder`. Converting 2699 seconds must give the first half and 2700 the second.